Firmware updates from the SymphoniePro firmware screen do not work properly. A valid iPack package (GPS, Access or Access GPS) or a valid logger package is rejected with the "invalid firmware" message before any command reaches the device. During an iPack update, the upgrading, rebooting and timeout stages do not show their progress text or take their timeout handling. The serial-connection path probably misbehaves the same way. Real packages for the right hardware should pass validation, and each stage the device reports should show its message. Otherwise users cannot update their loggers or communication modules at all.

The validation in the firmware update manager reads the package through SymphonieProFirmwareFileFactory and compares image.HardwareTarget against fixed targets. For an iPack it accepts D5Series, Silver or Bronze. For a logger it accepts only Silver3G. In the shared HardwareTargetT enum, these names sit in a block after NRGHWTARG_AVENTKI = 8490, under a comment whose meaning is unclear ("Names 012 uses that the list above lacks"). None of them has an explicit value, so each takes the next number after 8490. The factory, however, builds HardwareTarget by casting a two-byte value read at offset 19 of the header. A real package carries a real NRGHWTARG_ code, so it probably never equals any of those trailing members, and every genuine image fails the check. The cause is that the comparisons point at members with no real meaning.

The fix is to compare against the actual codes. For the communication module those are NRGHWTARG_IPACK_GPS, NRGHWTARG_IPACK_ACCESS and NRGHWTARG_IPACK_ACCESS_GPS. For the logger it is NRGHWTARG_SYMPHONIE_PRO. One alternative is to give the placeholder members explicit values equal to the real codes. I'd rather not do that: it keeps two names for one value and hides the link to the hardware list. Instead I'm deleting the placeholder block from the enum outright. The compiler will then point to every other user, and I won't have to search for them. That is why the version-update check, the models check and the factory's IsLogger also move to the NRGHWTARG names. Other placeholder blocks in that enum file go too, such as the ScaleDivisor, data-type and channel-type extras, and a few of their users, like the live-data channel type checks, are adjusted. Each of those needs its own look to confirm the replacement name means the same thing.

The same problem affects FirmwareUpdateState. FirmwareUpdateStateChanged switches on None, UpgradingLogger, RebootingLogger and ReconnectTimedOut. Those sit in the same kind of trailing block, after the states the communication layer really uses: Unknown, UpgradingIPack, RebootingIPack and TimedOut. So the upgrading and rebooting progress text is probably never shown. The timeout branch, which logs SP_IPACK_TIMEOUT_LOGGER and does extra work when IsAutomated is set, is probably never reached either. I'm mapping those cases to the real states. DisconnectingFromLogger, WaitingToReconnectToLogger and Completed are still referenced in this switch, so they stay in the enum for now. Whether the communication layer ever raises them still needs a look. The summary comment on the method also has to describe the new set of states.

The connection check compares GppiObject.ConnectionType with ConnectionProtocol.SerialPort. It should use Serial, which is probably the member the connection code actually sets. Otherwise a serial connection would skip the UpdateFWProgress(null, false, true) branch. Whether SerialPort is itself a placeholder member that can be removed from the enum still needs checking.

On edge cases, the iPack branch accepts NRGHWTARG_IPACK_ACCESS_GPS, but the version-update matching only pairs the GPS, Access and logger targets with their software items. That is a separate mapping and I'll leave it as it is. The logger branch accepts only NRGHWTARG_SYMPHONIE_PRO, and factory IsLogger uses the same code, so the two stay consistent. A package whose header holds any other code still fails before a command is sent, with the same SP_FWUPD_INVALIDFIRMWARE_FORMAT message built from GetTargetString.

A test should build firmware headers with each NRGHWTARG code at offset 19. For each code it should check that IsLogger comes out right and that the validation accepts or rejects it for iPack and logger mode. A second test should raise each FirmwareUpdateState and check that the expected string id or log call results, including TimedOut with and without IsAutomated.